In the multi-game heat map, switching to the shooting zones view and then applying a filter such as "made shots only" leaves the zone figures unchanged. The zones keep showing percentages computed from every shot. The zones view should recompute from the filtered shots, so a zone whose only shot was a miss shows no percentage. A test should cover this.

When filters change, MGViewModel.UpdateFilters calls HeatMapInfo.FilterAppliedShots(true) and then walks the player, defender and play-type view lists. It never signals the shared FiltersZone itself. The zones and shots layers probably listen to that filters zone for a refilter pass, not to HeatMapInfo. So a filter added through HeatMapZones.First().FiltersZone never reaches the ShootingZonesLayer, and its FGPercentDescription values stay stale. I will add a null-conditional call, HeatMapInfo.FiltersZone?.FilterAppliedShots(true), right after the existing call. I prefer this to rewiring each layer to watch HeatMapInfo, because the layers already react to the shared zone. The null check covers the case where no filters zone is set up yet.

The test loads the two-shot fixture, switches both ShowType and HeatMapShowType to ShootingZones, adds a "Made" filter and calls UpdateFilters. It should then assert that pg01 reads "100" and that pg10, where the missed corner three falls, has a null description. That proves the filtered zone is emptied and not just left as it was.